The synchronizing project item view registers its ProjectItemHeight bindable property under the plain project item view's type instead of its own. Its progress-bar step markers also need to find resources through this view. Both should belong to this view so bindings, styles and lookups behave correctly.

Right now ProjectItemHeightProperty in SynchronizingProjectItemContentView is created with typeof(ProjectItemContentView) as its declaring type. That is probably a copy from the plain item view. It leaves the property claiming another owner, which can confuse XAML and style resolution, and it can clash with that view's own ProjectItemHeight. I fix the owner type to SynchronizingProjectItemContentView and keep the default at 200.0. The step marker template is built from LoadStepMarkerTemplate, so what it builds has no chain of parents to look up resources through.

Rather than keep that bare loader method, I add a small nested partial loader class named dm. It holds a parentValues array, and the constructor code passes it { this } so marker lookups walk up through this view. I also add a This_SynchronizingProjectItemContentView field for the named root. The content template moves to CreateSynchronizationStepTemplate(). I still need to check that the other partial parts supply LoadDataTemplate and that method. A test should check that ProjectItemHeightProperty's declaring type is this view and its default is 200.0. It should also check that a marker can resolve a resource defined in this view's Resources.